The admin edit page for "reproduced" values in the Issue module uses misleading local names, apparently carried over from other pages: the query-string id is called `status_id`, the service is `Stx`, and the entity is `st` in one place and `news` in another. Anyone reading or changing the page has to mentally translate each name back to a Reproduced record. I want the names to say what they hold, consistent with the sibling admin pages being cleaned up the same way, while the page behaves exactly as it does now for both adding and editing.

Today the page reads `Request.QueryString["id"]`, runs it through `int.TryParse` into a variable named `status_id`, and if the result is non-zero it stores it in `Key`, sets `IsEdit`, shows the updating info box and calls `BindData`. `BindData` resolves `IReproducedService` into `Stx`, loads the record into `st` with an explicit `(Reproduced)` cast, and fills `NameTextBox` and `IsActiveCheckBox`. `SaveAdding` and `SaveEditing` both build the entity in a local called `news`, then go through `Stx` to insert or update and reload via `LoadByGuid`. Nothing about this page concerns statuses or news, so the names are simply wrong for the domain.

The fix is purely a rename. I use `reproduced_id` for the parsed id, `service` for the resolved service, and `reproduced` for the entity in all three methods. I keep the existing snake_case style already used by `param_id` and `row_guid` here rather than switching to camelCase as the severity-type page does, because consistency within the file matters more than matching a neighbour. I also drop the `(Reproduced)` cast on `LoadById`: `LoadById` probably already returns `Reproduced` on the typed `IReproducedService`, since the severity-type page assigns its result without a cast, and the compiler will tell me immediately if that assumption is wrong. The cast on `Entity` in `SaveEditing` stays, because `Entity` is probably a loosely typed page property and the cast is still needed there.

I considered going further, for example pulling the repeated `Resolve<IReproducedService>()` call into a field or sharing a helper for the encode-and-truncate of the name, but that changes structure rather than readability and would make the change harder to review alongside the matching renames on the platform-type and severity-type pages. Keeping it to names means the sibling pages stay parallel and reviewers can compare them side by side.

Edge cases are all inherited unchanged. An id that fails to parse or parses to 0 still leaves the page in add mode, so a record with id 0 can never be edited. The name is still cut to 50 characters before encoding, so the stored value can exceed 50. `SaveAdding` still sets `Entity` from `LoadByGuid(row_guid)` so that a second submit goes through `SaveEditing` instead of inserting a duplicate; I must make sure the renamed `reproduced` and `service` are used consistently there so the guid lookup still targets the just-inserted row. `SaveEditing` still reloads by `reproduced.RowGuid`.

Nothing outside this file has to change for this page; the renames are all locals. The other admin pages receive the same treatment in parallel, and I should check that no markup or code-behind elsewhere refers to these names, which is unlikely since they are method locals.

A test for this should pin down that behaviour is identical: loading with a valid id populates the name (decoded) and active flag and enters edit mode; a missing or non-numeric id leaves add mode; adding inserts one row and a second save updates that row rather than creating another; editing persists the new name and active state and refreshes `Entity` from the row guid. If those pass before and after, the rename is safe to ship.